Some names in the editor's code mislead the reader. The field that holds the undo snapshot taken at the start of a slider drag is named as if it only belonged to the volume slider. In fact the overlay scale and opacity sliders and the zoom slider use it too. In the overlay outline drawing, a short local named `sel` sits in a class that also has a selection index for clips. I want these renamed so each name says what the thing is. Behaviour must stay exactly the same: one undo step per drag, and the same outline and rotation label.

The overlay inspector's scale and opacity sliders do two things through the same field, `volBefore`. On DragStart each stores a `Snap()` in it. On DragEnd each hands that snapshot to `Commit` and calls `UpdateTitle`. In between, ValueChanged only pauses playback, edits the working copy through `OvWork` and `OvStore`, and refreshes the label and the preview. That is what makes a whole drag a single undo step. The zoom slider in another part of the class uses the same field, and a comment there says it is "shared with the volume slider". The field is not about volume, though. It is the pending pre-drag snapshot for whichever slider is being dragged, so I am renaming it to `sliderBefore`.

Sharing one field is fine because only one slider can be dragged at a time. I am not giving each slider its own field. That would add state without adding safety, and the DragStart/DragEnd pairing already scopes the value. The rename has to reach every reader and writer: the two overlay sliders, the zoom slider's DragStart and DragEnd, the volume slider's handlers, and the field declaration itself. The volume slider code and the declaration probably live in files I have not opened yet, so I need to search for every use of `volBefore`. The compiler will catch any I miss, as long as the old name is gone entirely. I will also reword the zoom comment so it names the new field.

In the overlay outline painting, the local `OClip sel` holds `OClips[OverlaySel]` after the bounds and paint-mode checks. Next to the class's `Sel` index for clips, `sel` reads like a clip selection. I am renaming it to `selOv` in each place it is used. These are the playhead range check against `Start` and `End`, the call to `ImageWarper.QuadAt`, and the fallback `ovWorkObj ?? selOv` that picks the rotation shown while `ovMode==3`. The logic stays exactly as it is: the `0.000001` tolerance on `Start`, the exclusive `End`, and the invariant-culture degree formatting.

In the same pass I am also tidying other vague names elsewhere in the class:
- `bFades` becomes `bResetAudio`, in both `clipCtrls` and the anchor list.
- `_z` becomes `zoomLevels`.
- Single-letter or numbered locals such as `o0`, `im0`, `fe`, `sK`, `cos1`, `sin1` and `qq` get descriptive names.
- The raw `0x20` passed to `Native.KeyDown` becomes `(int)Keys.Space`.
- The duplicated `Keys.Return || Keys.Return` test becomes a single comparison.

None of these changes any value.

There is no new behaviour for a test to pin down, but the existing expectations should still hold. A drag on the overlay scale, the overlay opacity or the zoom slider still produces exactly one undo entry, and undo restores the value from before the drag. The selected overlay's outline still appears only inside its time range, and the degree label still reads from the working copy during a rotate drag. A clean build with no leftover reference to the old names is the main check.